Remote settings such as contrast, keypad backlight and LCD light duration reach the Atlanta remote only once, when the plugin starts. If the user changes one later from the remote's settings menu, the device keeps the old value until the next start. The change should reach the remote at once and still be stored for the next start. Tests should also cover volume, mute and unknown addresses.

At startup the plugin reads UserPreferences.Contrast, KeypadBacklight and LcdDisplayLightDuration and calls BeginSetContrast, BeginSetKeypadBacklight and BeginSetLcdDisplayLight on m_device. Nothing listens afterward. A menu command like ChangeContrast updates the preference and probably its checked menu item, but the hardware never hears about it. I plan one handler, OnUserPreferencesChanged, that switches on the runtime type of e.Value and sends the matching Begin call with Convert.ToByte. Startup feeds the three stored values through that same handler, so both paths use one place. I don't want to add device calls inside each menu command, because then the startup path and the change path could drift apart. The handler is subscribed to UserPreferences.Changed after the initial push. Shutdown has to unsubscribe before the managers are torn down, or a preference change after shutdown would call a dead device. UserPreferences is probably static, so the handler would also keep a disposed plugin alive.

The test opens Settings and then Contrast through SendOpenSelectedFailed and sends ChangeContrast to High. It then waits for the fake device's Contrast to equal High, checks that the High menu item is checked, and after disposal checks that UserPreferences.Contrast is still High. I'm also adding tests for two other cases. GlobalVolumeUp should raise the level, and Mute should reach both the sound state and the device. A command or open on an unknown address must be ignored, and the player must not start playing.